The Neuray offline output render driver only accepts the concrete ConnectedOfflineRenderer. The application layer now drives offline rendering through the renderer API and passes render output settings instead of a render definition. The driver should accept any connected offline renderer that implements the API contract, so callers and tests are not tied to the Neuray class.

Today ConnectedOfflineOutputRenderDriver stores a ConnectedOfflineRenderer and takes one in its constructor. That binds the Neuray mapper driver to the concrete class. The render output controller constructs the driver with its _connectedOfflineRenderer field and calls Initialize, and that caller is moving to render output settings and the renderer API types. The fix is to type both the field and the constructor parameter as RendererApi.Mapper.Offline.IConnectedOfflineRenderer. I fully qualify it in the declarations because the namespace might otherwise clash with names in the Neuray mapper namespace.

The controller's file imports Daldarix.Raytrace.RendererApi.Mapper.Offline, so I add a using alias there to make ConnectedOfflineOutputRenderDriver resolve to the Neuray class without ambiguity. Everything else in the driver that touches the renderer, including the pause handling behind isPaused, has to use only members the interface declares. I still need to check that. A test should construct the driver with a stub interface implementation and confirm that Initialize and pause or resume reach the stub.